In the GVL editor, the network type combo box shows every protocol name again each time the protocol list is reloaded, so users see duplicate entries. Separately, the dialog opened for editing is never released after it closes. The list should hold each protocol once, and the dialog should be cleaned up.

The code takes the protocol names from _nwTarget.GetProtocolNames() and adds each one to _comboBoxNetworktype.Items, but it never empties the list first. If this code runs more than once, for example when the target changes or the control reloads, the names pile up as duplicates. Clearing the items right before the loop fixes this and keeps the loop as it is. I still need to check whether any selection or stored index depends on the old items surviving the reload. The selection will probably need to be set again after the loop, and I should look at the code that follows to confirm.

The dialog is shown with ShowDialog(). Modal forms are not disposed when they close, so each time it opens, the window handle and resources leak. I dispose it right after reading the result. That is fine as long as nothing below reads properties from the dialog. I need to confirm that the OK branch takes its data from GetObjectToModify() and the shared array, not from the disposed dialog. A using block would be more robust, but a direct Dispose is the smallest change. A test should show the protocol count unchanged after reloading twice.